Several local variables have misleading names. A plain local holding the boss HP-bar stack count is named m_HPBarCount, as if it were a member field. Elsewhere the turret code has a flag called cannotAcid that actually means acid can crit. These should be renamed to say what they hold, so readers aren't misled.

In the boss HP-bar setup I read the stack count from the monster's base Monster_HPBarTotalCount field and pass it to m_BossHPBar.Init along with HP_Max. It is stored in a local called m_HPBarCount. The m_ prefix is what the code uses for members such as m_BossHPBar and its m_TextField_Name, so the local reads like a field. The same block appears in a second boss-bar file, and the turret code has worse cases. There, cannotAcid holds Turret_AcidCanCrit but is used as "can crit", and checkingMin holds a whole circular neighbour range.

I rename the locals to hpBarCount, acidCanCrit, neighbourRange and cannotSplash. I keep the existing structure and do not pull the duplicated HP-bar block into a helper, because this is meant to be a naming cleanup only. The values and conditions stay the same, so behaviour does not change. Each rename has to cover every use within its scope so the code still compiles. A test could check that Init still gets the base field's count, and that acid damage takes the crit multiplier only when the acid-crit field is true and the hit is a crit.